The conversion code in the MP3ADPCM2WAV tool is harder to read than it should be because of poorly chosen local names. The variable that holds the audio being converted, either the original reader or a re-opened temporary WAV, is called something that suggests a "project" rather than the input audio. The loop variables that write the collected log lines to Console.txt and the console have a cryptic abbreviated name. I want these locals renamed to say what they actually hold. Behaviour, output files and console text must stay exactly the same.

In the non-error branch, the current code declares a WaveStream called projectStream. It is set to a new MediaFoundationReader over "temp.wav" when tempFlag is 1, and otherwise to the existing reader. It then supplies the default outputSampleRate and outputChannels, which args[1] can override for channels. It feeds the format check against 16-bit depth, the target rate and the target channels, then either wraps a WaveFormatConversionStream for the stereo and mono paths or goes straight to WaveFileWriter.CreateWaveFile. Nothing about it relates to a "project". It is simply the source audio for the conversion, so the name misleads anyone reading the branch.

I will rename it sourceStream, since the code already uses "output" for the target side (outputSampleRate, outputChannels, outputFormat, outputFile). That gives a clear source/output pairing. I considered inputStream, but "source" reads better next to reader and the conversion stream it feeds. I will leave the structure alone and not fold the temp-file choice into a helper. This is purely a naming cleanup, and changing the control flow would widen its scope for no benefit.

Every use of the old name has to move together: the declaration, both assignments, the two WaveFormat reads, the three-part condition, the Channels check that picks the stereo or mono path, both WaveFormatConversionStream constructors and the direct CreateWaveFile call. If I miss one, the compiler will flag it because the old identifier will no longer exist, so a partial rename cannot compile. I should also check that no other local in that scope is already called sourceStream.

Separately, both foreach loops at the end use sstr for each entry of strings, once writing to the Console.txt StreamWriter with "\r\n" after each line and once echoing with Console.WriteLine. I will call it line in both loops, which is what each entry is. The two loops are sibling scopes, so reusing the same name is fine, just as sstr was reused.

No behaviour changes, so there is nothing new to test. The useful check is a regression one. I would convert the same sample files before and after the rename, covering a file that goes through the temp.wav route, one that hits the stereo conversion, one that hits mono, and one that needs no conversion. Then I would confirm the output WAVs and Console.txt are byte-identical.